The vault-opening code in the results flow of GameController uses misleading local names such as "progress", "progressMax" and "highTrialId" for values that are really the vault rewards. This makes the reward hand-off hard to read and easy to break. The names should match what the values mean, with behaviour unchanged.

When `newVaultProgress` reaches 300, the code declares four ints and fills them with `GameStatus.OpenVault` through `out` parameters. It then passes them to `ShowVault().OpenWithReward` in a different order: fourth, third, first, second. The current names describe progress and trial ids. They probably come from nearby vault-progress code and not from what `OpenVault` actually returns, so a reader cannot tell which reward goes into which slot. I want to check the parameter names on `OpenVault` and `OpenWithReward`. If they are head start, extra life, coin and costume id, the locals should be `headStart`, `extraLife`, `coin` and `costumeId`.

This is a rename only. Each `out` position keeps its slot, the reordering into `OpenWithReward` stays exactly the same, and the initial values (0, 100, 0, 0) follow their positions. Those initial values do not matter anyway, because the `out` arguments overwrite them. I am not reordering arguments to "fix" anything, because that would change which reward is shown. A quick check should confirm that the vault popup shows the same coin, costume and item amounts as before.